The receive view has two problems. First, serial data arrives on the port's worker thread while the UI timer reads the same receive buffer and its offsets. A clear or an overflow shift can run in the middle of a read, which can garble the text or misplace the offsets. Second, toggling the hex display does nothing until new bytes arrive, because an idle tick returns without redrawing. I want the buffer to stay consistent under concurrent receive, clear and display. A format change should show on the next tick, and the debug dialog should be disposed after use.

Right now three paths touch g_aucBuf, g_lOffset and g_lOldOffset with no coordination. btClear_Click zeroes the array and both offsets. The append routine runs on the port's worker thread. It may call btClear_Click when WriteMax is below g_lOffset. On overflow it shifts the tail to the front, pulls g_lOldOffset back by the same amount, then copies the new chunk in. The timer tick reads the range from g_lOldOffset to g_lOffset for the keyword check, then rereads the whole buffer. Nothing stops an append or shift from landing between those reads. The tick can then convert a half-moved buffer, or store a g_lOldOffset that no longer matches the data.

I'll make each of these three blocks exclusive with a lock on g_aucBuf itself. The array reference is never reassigned, and Array.Clear keeps the same object, so it works as a stable monitor without adding a field. One alternative is to do the buffer write inside the delegate the worker already sends through Invoke, so only the UI thread touches the buffer. I'd rather keep the data path separate from the UI marshalling and keep the append self-contained. btClear_Click is called from inside the append's locked region. That is fine because C# monitors are reentrant.

The Invoke call has to stay outside the lock. Invoke blocks the worker until the UI thread runs the update. The timer tick runs on that same UI thread and now waits on the lock. If the worker held the lock while blocked in Invoke, the two would deadlock. The tick's own locked region calls CatchKeyWordChk and CatchKeyWordChk2. Those probably touch controls, but that is safe because the tick is already on the UI thread and the worker never waits on the UI while holding the lock.

The idle tick is the second fix. When g_lOldOffset equals g_lOffset, the tick currently returns immediately. After the hex box is toggled there are no new bytes, so the display keeps the old format until more data arrives. I'll have that branch redraw the whole buffer through CatchKeyWordChk2 in the current ucType before returning. I could instead track the last ucType and redraw only when it changes. The unconditional redraw is simpler, though it probably costs a full conversion of the buffer on every idle tick, so I'll keep an eye on that with large buffers. The case where g_lOldOffset exceeds g_lOffset after a clear still resets it to 0 and rescans, now under the lock.

Elsewhere, the save buffer g_aucSaveBuf is also fed from both the worker and the UI thread and needs the same one-at-a-time treatment around its flush and copy. While I'm there, its user-cap test should compare the saved length alone rather than adding the chunk length a second time. The debug dialog opened with ShowDialog is never disposed, and a modal form is not disposed on close, so I'll dispose it before UpdateCatchMode runs.

Tests should pin down four things. Heavy appends from a background thread, mixed with clears and ticks, must never throw and must keep 0 ≤ g_lOldOffset ≤ g_lOffset ≤ the buffer size. On overflow, the dropped bytes must equal the excess: for example, with 100 bytes free and 150 to write, the first 50 go and the unseen range shifts with them. Toggling hex with no new data must change the displayed text on the next tick. A clear during reception must restart the display from zero instead of reading past the end.